Several forms in the BNCSUI namespace declare private fields and controls that are never used: leftover buttons, radio buttons, labels, text boxes, flags and `components` containers. They clutter the classes and trigger unused-field compiler warnings. The forms should keep only the members they actually use, with unchanged behaviour.

In this upload form, the class declares `canceluplaod` and a `components` container. It also declares a whole set of controls: `btnUploadOrders`, `btnViewOrders`, `btnClose`, `btnViewPortfolio`, `grpFileUplaod`, the four segment radio buttons, `btnOfflineUpload`, `btnViewLog`, `btnViewOffLog`, `lblSegment` and `btnClearLog`. As far as I can tell, nothing still reads or assigns them, probably because the screen moved to `cboSegment` and the remaining code. The counters, `lblErrMsg` and `cboSegment` are still in use, so they stay. I am deleting the dead fields rather than suppressing the warnings, because suppression would keep the noise in the class.

Before deleting each field, I still need to confirm nothing references it. That means checking any InitializeComponent, Dispose override or event wiring, since a Dispose that touches `components` would stop compiling. The other forms get the same treatment: unused `components`, tick-size text boxes, trailing-order fields and `PropAMCId`. A public property like `PropAMCId` needs a solution-wide search before it goes. The check is a clean build with fewer warnings, and each form still opening and behaving as before.